Two problems show up in the Waterdeep animations. When a resource animation is already pending and is reused for a larger payment, the number of resource tokens left to send can drop below zero, and the sending loop can then misbehave and fail to finish cleanly. Separately, the card effect highlight colours are wrong: the pass effect should be a purple tint but does not show as one, and the other colours are out of range. I want the remaining count never to go negative and the card highlights to show the intended colours.

In the resource sending code, when m_PendingResourceAnimation exists and matches resource_type with a value above 1, I subtract GetResourceValue() - 1 from resource_count so the reused on-screen token accounts for its full value. Nothing stops that subtraction from overshooting. If the pending token's value minus one is more than the count still to send, resource_count goes negative. How the surrounding loop reacts depends on its exit test, which I still need to check. If it tests for zero exactly, or decrements past zero, it can run longer than intended or send the wrong total. Clamping with Mathf.Max at zero keeps the count meaningful and guarantees the loop reaches its end. I prefer this to skipping the subtraction when it would overshoot, because that would under-count what the reused token represents. The comment should say the count floors at zero. A test should reuse a pending token whose value exceeds the remaining count by more than one and check that the loop finishes with resource_count at zero.

The m_CardEffectColor table builds UnityEngine.Color from components like 255 and 160. Color expects floats from 0 to 1, so every non-zero channel lands far above 1. White still looks white and pure blue, green and red still look roughly right, which is probably why this went unnoticed. The pass colour (160, 73, 204) has every channel above 1, so it probably comes out near white instead of purple. Switching each entry to Color32 treats the numbers as byte values. Color32 converts implicitly to Color, so the array type and its users stay the same. Rescaling every literal by hand would work too, but it is noisier and easier to get wrong.

A check should confirm that the k_cardEffectPass entry reads as roughly (0.63, 0.29, 0.8, 1).